Code elsewhere in the project refers to several of the world-tour enumerations by names they do not define. It uses alternative spellings for existing values, such as a career or grand-prix game mode, a "not modded" state, or count and size-of markers. These references do not compile today. I want every such name to resolve to the value the enum already uses for that meaning. No existing member's numeric value may change, so saved data, array sizes based on the count members, and current comparisons keep working. Other enums in the project are getting the same treatment.

The nested enums in CWorldTour each have one name per value. Examples are EGameMode with e_Normal, e_Season and e_Nb; EName with e_First, e_Last and e_Nb; and the modded-state enum with e_NeedToCheck, e_Modded and e_UnModded. Other parts of the code base use different names for the same concepts: e_Career and e_GP for the game modes, e_Undecided and e_NotModded for the modded check, e_N_First and e_SizeOf for names, the e_LT_ forms for the location/tournament kind, and so on. Those uses fail to compile because the names do not exist. The same pattern shows up across the project in ESoul, ETour, EStrikeStance and the others being adjusted alongside.

I could rewrite every call site to the current names. But the foreign names are spread across many files, and some of them carry meaning the callers rely on. The lighter fix is to make each enum accept both vocabularies. C# lets a member be declared equal to another member, so I add aliases such as e_Career = e_Normal and e_Count = e_Max. They have exactly the same underlying value and need no casts. A static class of constants would not work here, because callers write EnumType.Name and compare against enum-typed fields.

The main edge case is ordering. Every alias goes after the last implicitly numbered member, including after e_Nb or e_Max. Each one has an explicit assignment, so it cannot shift any implicit value, and the count members stay where they are. For the tour-level enum, e_Live = e_None depends on e_None being declared in that enum. It probably is, but I still need to confirm it. I also have to pick the right target for each alias: e_Orga maps to e_Bank, e_MP_NoneOrRealTime to e_MP_OffThen3dMatch, e_Menu_ChampionShip to e_Menu_EndOfGame, and e_GPRI_ShowDefault to e_GPRI_ShowRanking. I take these from how the callers use them.

Duplicate values have side effects I need to check. A switch statement that lists both an original and its alias as case labels would stop compiling. Enum.GetValues returns the duplicates, so any loop that counts or enumerates members that way would see extra entries. ToString or Enum.GetName on an aliased value may return either name, which matters if anything saves these enums by name rather than by number. I still need to search the code for reflection- or name-based serialization of these types. Loops bounded by e_Nb or e_Max are unaffected.

A test should check that each alias equals its target numerically. It should also check that the count members (e_Nb for EName, EGameMode and the other enums that had one, plus e_Max) keep their previous values, so arrays sized from them do not change. If anything parses these enums from text, one more check should confirm that the original names still parse to the same values.